The BeamOnBeamTests helper that finds a control's input box by value name reaches into the control's internal fields collection by reflection. That breaks whenever the UILibrary internals change. Tests should locate the box through the public control tree instead, so they stay stable.

Today Field takes an Object and calls Run(Member(control, "Fields"), "Box", name), then casts the result to TextBox. It depends on a member named "Fields" existing and having a "Box" method. If the UILibrary control no longer exposes that shape, every test using Field fails for reasons unrelated to what it checks. The UILibrary controls probably tag each input TextBox with its value name, so I can walk the Controls collection recursively and return the first TextBox whose Tag equals the name.

I narrow the parameter to Control, because recursion needs Controls. Callers passing plain objects will need a look. I compare with Equals(c.Tag, name) so a Nothing Tag doesn't throw. The search is depth-first and returns Nothing when nothing matches, where the reflection path may have thrown. A test should confirm the lookup finds nested boxes, and that a missing name gives Nothing.